The port-config class names its INI read/write parameter `channel_index`, but the value is really a port number that goes into the "PortConfig" key. That misleads callers and readers. The parameter should be named for what it is, in the class and its interface, with no change in behaviour.

Today WriteToIni and ReadFromIni take an int called `channel_index` and append it to "PortConfig" to form the INI key. The write stores the whole packed PortConfig uint. The read loads it with a default of 0. The value picks a port's config slot, not a measurement channel, so the name is misleading, especially in a codebase where ChannelNr means something else. I am renaming it to `port_index` in both methods and in the interface declaration, so the class and its contract agree.

This is only a rename of a positional parameter. The key format, the default and the return values stay the same, so existing INI files still load. One edge case: a caller that passes the argument by name, as `channel_index:`, would stop compiling, so I still need to search for named-argument uses. A round-trip test should pin down that writing with index n and reading with n gives back the same PortConfig under the key "PortConfig" plus n.